The settings form's code carries a lot of redundant noise: a label whose text is set twice in a row, a gauge hidden twice in the same block, casts and parentheses that change nothing, and a fully qualified type name where the short name already works. None of it changes what the user sees, but it makes the form harder to read and review, and it suggests intent that isn't there. Please tidy these spots so the code says only what it means. The form must look and behave exactly as before, including the text of every dropdown entry.

The form sets its visible text from the language table in `ekrandaki_yazıları_secilen_dile_gore_yaz`, and `label11` is assigned entry 101 twice on consecutive lines. In the visibility block further down, `aGauge7.Visible = false` also appears twice next to `pictureBox26`, `labelaa` and `labelbb`. Both repeats are harmless because the second write stores the same value, but a reader wonders whether another control was meant. I drop the second copy in each place and leave the remaining line untouched.

Where the values read from the device are loaded into the controls, `numericUpDown1`, `numericUpDown3` and `numericUpDown11` get their values through an explicit `(decimal)` cast. `comboBox1.SelectedIndex` is assigned `map_sensoru_Tipi` inside parentheses that do nothing. If `Gaza_gecme_sicakligi`, `Gaza_gecme_gecikmesi` and `maksimum_enjeksiyon_suresi` are integer types, as they probably are, C# converts them to decimal implicitly with no loss, so the cast adds nothing. I still need to confirm their declared types. If any of them is a float or double, removing the cast won't compile, and the cast has to stay. I leave the other casts alone. `numericUpDown5` and `numericUpDown10` divide by 10 after the cast, so that cast decides that the division happens in decimal rather than in integers. The `comboBox6` index formula and its comment about -1 clearing the selection also stay as they are.

In `sayfa_kurulumu`, `comboBox11` is filled with entries built as `(float)(((float)i)/10) + " ms"`. The comment above the loop explains why the float matters: integer division would print without the decimal part. The shorter `(float)i / 10` keeps that behaviour. The cast binds tighter than the division, so `i` becomes a float first and the division is done in float. The outer cast in the old form was a float-to-float no-op. The resulting strings, and therefore the dropdown text and item order, stay the same. The literal "1,0 ms" and "2,0 ms" entries between the loops are untouched.

In the load path, `veri_iletisim` is created as `new Destro.classes.iletisim()`. I shorten that to `new iletisim()`. This only works if `Destro.classes` is already imported in this file or the type resolves some other way. Since nothing else in the project is changing, I need to confirm that and check that no other `iletisim` type in scope makes the short name ambiguous. If it doesn't resolve cleanly, the qualified name has to stay.

I prefer this minimal cleanup to a broader refactor, such as folding the two `comboBox11` loops into one or moving the repeated label assignments into a table. Those changes would alter structure and risk shifting item indices that `SelectedIndex` relies on, and the goal here is strictly readability with identical behaviour.

A check should pin down that nothing observable changes. `comboBox11` should still hold the same 20 strings in the same order. `label11` should still show entry 101. `aGauge7` should still be hidden in that branch. The three numeric controls should still receive the same values for sample inputs. Beyond that, a clean build is the main confirmation that the casts and the shortened type name were truly redundant.